The data window crashes in two cases. The first is when validation runs on a window whose parent is not a tab page. The second is when several dependent controls share a strategy control that should re-run on parent change. Both cases should work without exceptions, because the window should be usable outside tab pages and with shared strategy controls.

The validation path calls the AfterDoValidation handlers. It then checks whether the parent tab shows an icon by casting Parent to TabPage and reading ImageIndex. The comment already admits that this cast throws when Parent is anything else, so a data window hosted directly on a form or panel fails validation with an InvalidCastException. I'll guard the check with an "is TabPage" test so the icon rule still applies on tab pages and is skipped elsewhere. That means validation falls through to whatever the rest of the method returns. I'm keeping the explicit cast and not rewriting it to pattern matching, which keeps the edit minimal.

In the dependency setup, every StrategyControl in DefaultDependencies[dependentctr] that runs on parent change is added to ctr2DependentLookup. When the same strategy control appears under more than one dependent, the second Add throws a duplicate key exception. I'll add it only if the key isn't already present, so the first dependent encountered wins. I'm avoiding the indexer, which would silently let the last one win. I should probably check whether any consumer of that lookup expects a different owner. Tests should validate a window parented to a non-TabPage control, and set up two dependents that share one strategy control.